Clip-event wiring is done in two separate ways. This file attaches timed animation events (footsteps, attack sounds, swooshes, sword hit windows, hurt sounds, the special cast) through its own local helper. Meanwhile, the weapon setup in the shared level-building code hand-writes its lethal and unlethal events and registers them with the distributor separately. The two can drift apart. Every place that forwards a named event at a normalized clip time through the model's distributor should go through one shared routine, so the wiring behaves the same everywhere.

Today this file sets up each animation event with an unqualified call, Events(anim, distributor, receiver, clip, pairs). The pairs are normalized times and function names such as 0.25 and 0.75 for "PlayFootStep" on "Running", 0.2 for "PlayAttackSound", 0.3 for "PlayWeaponSwoosh", 0.5 for "SpawnEffect", 0.3 and 0.7 for "StartAttack" and "StopAttack", 0.05 for "PlayHurtSound", and 0.5 for "LaunchSpecial" on "Special-Cast". The helper being called is probably a private one in this class. The shared level code already has helpers this file uses, such as Level.Clip, Level.Child and Level.Find. Its weapon setup wires "SetLethal" and "SetUnlethal" by hand: two distributor.Add calls, then a loop over clips that adds "Forward" events at 0.3 and 0.7 of the clip length.

The need is duplication. The same pattern lives in two places. That pattern is to register the name on the distributor for a receiver, then add an AnimationEvent that calls "Forward" with the name as its string parameter at a fraction of the clip length. A fix to one copy would not reach the other.

I am moving the helper into the shared level class as a public static Events with the same signature: animation, distributor, receiver, clip name, and params pairs of time and name. The weapon setup then expresses its lethal window as a single call with (0.3f, "SetLethal") and (0.7f, "SetUnlethal"). Every call site here becomes Level.Events with unchanged arguments. Keeping the signature identical means this file only needs the qualifier and none of the timing values move. I prefer this to keeping the local helper and having the level code call into this file, because the level code is the lower-level, shared place. It already owns Clip and Find, so this file depends on it and not the other way round. Once the calls are qualified, the local Events in this file should have no callers left. I still need to check it and remove it, so that two definitions do not linger.

One behavioral difference needs care. The old weapon loop skipped clips where anim.GetClip returned null. The shared helper calls AddEvent on whatever GetClip returns. I need to look at which clip names reach it, both the attacks array and "gethit" here and the clips passed to the weapon setup, to confirm those clips actually exist on the animation. A second difference is that the helper calls distributor.Add once per pair, per clip. The old weapon code added each name once. So repeated calls across the attack loop register the same name and receiver many times. I need to check whether the distributor's Add tolerates duplicates or forwards twice.

Nothing else in this file changes. The footstep sound sets, the voice and swoosh objects, the trail settings and the special-weapon setup stay as they are. Only the qualifier on the event calls differs.

A test should build a character and check the events on its clips. For "Running", there should be two "Forward" events with stringParameter "PlayFootStep" at 0.25 and 0.75 of the length. Each attack clip should carry "StartAttack" at 0.3 and "StopAttack" at 0.7, plus the sound and effect events at their stated fractions. The distributor should route each name to its intended receiver. For weapon clips, the test should confirm "SetLethal" at 0.3 and "SetUnlethal" at 0.7 still fire on the weapon, matching the earlier behavior. It should also check that one forward reaches the receiver only once despite repeated registration.